The four database helpers, createNewDatabaseC200, dropDatabaseC200, createNewDatabaseC133 and dropDatabaseC133, all keep their result in a generic flag called bReturn. That name hides what true actually means. The comments explain that an existing database makes the create methods return false, and that an empty or missing database makes the drop methods return false even when the call succeeds. Callers misread the result easily. The local names should state the meaning directly: "created" for create, "tables dropped" for drop. Behaviour stays exactly as it is.

Each of the four methods starts a bool at false and sets it to true only when cmd.ExecuteNonQuery reports a count above zero. It returns false on any exception, which the empty catch block swallows. The comments in the C200 methods already say what the count means. For create, MySQL reports one affected row for a new database and zero when the database already exists. For drop, the count is the number of tables dropped. So a false result does not simply mean failure, and the name bReturn says nothing about this.

I am renaming the local to created in the two create methods and to tablesDropped in the two drop methods. The meaning then shows where the value is returned. I considered more: adding a separate success flag, logging in the catch, or changing the return type. Each of those changes behaviour for callers I have not checked. This task is only about clarity, so I am keeping the signatures, the cnt > 0 condition, the swallowed exceptions and the return values exactly as they are.

This is a pure rename inside each method body, so nothing outside these methods needs to change. In another file I am doing the same kind of cleanup: a temp holding the culture's NumberDecimalSeparator becomes decimalSeparator. No new tests are needed. If there are existing tests, they should still show that a fresh database returns true, an existing one returns false, and dropping an empty or missing database returns false.